Slot code that needs the progressive states the server sends with a spin has no shared way to read them. It either digs through the spin response by hand or relies on helpers kept with one particular slot. We want common, slot-independent ways on the spin response to list the progressive states, fetch one by id, and read its current progress. Callers that require a state should fail loudly when it is absent. Callers that tolerate its absence should get a fallback value instead.

Today the shared spin-response extensions only locate icons on the visible reels, reel by reel with the top line first. Nothing there reads `ProgressiveStates`. Code that cares about progress probably reaches into slot-specific helpers; other files are dropping slot-scoped imports (a `Slot49` using, a `Slot285.Sticky` static import) in favour of `TelmeRia.Slot`. I'll put the progressive accessors beside `FindIcons` in `SpinResponseExtensions` so every slot finds them in one place. I'll also pull in `System.Linq` and the machine model namespace for `ProgressiveState`.

I want two flavours, because callers differ. `GetProgressiveState` and `GetProgressValue` use `First` and throw when no state has the id, which suits a slot whose design guarantees that state. `TryGetProgressiveState` and `TryGetProgressValue` use `FirstOrDefault` with a null-conditional, so a null collection or a missing id yields false or the supplied default (zero unless given). `GetProgressiveStates` casts `ProgressiveStates` to `List<ProgressiveState>`. I still need to check that the model really holds a list, or the cast will fail even in the Try path.

Tests should cover several cases:
- a present id returns its `currentProgress`
- a missing id makes the strict getter throw and the Try getter return the default
- a null states collection is handled by the Try variants
- when two states share an id, the first one wins